Several internal types carry names that contradict what they hold, which makes the upload server and label-printing code hard to follow. The upload request keeps a collection called form fields that actually ends up written out as response header lines. The multipart body's "chunks" are rendered label pages, and its "boundary" strings are really an image content type and a file extension. The route callback type is called a filter though it handles the request. The asset file's "owner" and "scope" are a content type and base64 content. The server's start method also has an odd numeric suffix. Names should match meaning, with no change in behaviour.

Today the HTTP server builds an UploadRequest, adds one name/value pair through AddFormField, runs the route callback, adds a second pair after the status and product lines are written, and then loops over GetFormFields, writing each key, a separator and the value as a line to the stream. Whatever the collection is called, it is the outgoing header set. The server also copies one incoming header into it when an attachment is present. Calling it form fields suggests parsed request body data, which sends readers the wrong way. I want headers, GetHeaders and AddHeader, and the class summary should say headers too.

MultipartBody has the same problem. LabelPrinter fills it with SetChunks from the printer outputs, SetBoundaryStart with imageContentType and SetBoundaryEnd with fileExtension. It then uses the start value as a MediaTypeHeaderValue and the end value as a file suffix when saving, or upper-cased in a posted header. None of that is a multipart boundary. Pages, ContentType and FileExtension describe the data, so I rename the fields, getters, setters and the doc comment. The default values still come from the same StringLookup ids, so behaviour does not move. I leave the class name itself alone for now, because changing it reaches further than these callers. While in LabelPrinter, the SendCupsOrSave parameter named cPLJobResult becomes result to match the other methods.

The delegate RequestFilter takes an UploadRequest and returns an int that the server uses as the HTTP status, falling back to 404 when no route matches. That is a handler, so it becomes RequestHandler, and AddRoute's parameter follows it. Start2 has no sibling that explains the suffix, so it becomes Start. AssetFile's owner and scope become contentType and content. The constructor keeps its argument order and still sets those two before the name, so callers that pass positionally stay correct. Only their meaning is now stated.

The main risk in a rename like this is a missed call site. Every caller of Start2, AddRoute, the AssetFile accessors, the MultipartBody accessors and the UploadRequest header methods has to be updated. The compiler will catch most of them, but anything reaching these members by name through reflection or serialization would probably fail quietly and still needs a look. Duplicates are still kept in the header collection because it remains a NameValueCollection filled with Add. The loop still goes through it by index with GetKey and Get.

Tests should pin down that nothing observable changes. A request to a registered route should produce the same status line and the same header lines in the same order, including the appended body-length entry. An unknown path should still give 404. For LabelPrinter, a multi-page result should save files whose names use zero-padded indices and the stored extension, and posting should send one request per page with the page index, page count and upper-cased extension headers. An AssetFile built with three strings should return each one from the matching getter, nulls included.